The live camera view misbehaves when a stream is slow to open or is reconnected and disconnected in quick succession. If opening the RTSP stream outlasts the 10 s limit and finishes later, its result can land in a later attempt, and that attempt's handle can be closed while the open is still running. A disconnect made while a reconnect is still waiting can be undone, leaving the camera connected. A disconnect right after the frame thread starts may not wait for it. Frames that are decoded but never displayed are not released. The viewer should stay stable and stop leaking memory over long runs.

Today the worker runs OpenFile on its own thread so it can give up after 10 s. That thread writes FFmpgFileOpenThreadRet and sets FFmpgFileOpenThreadDone when OpenFile returns, whenever that is. If it returns after the worker has given up and a new pass has started, the stale result and Done flag belong to the new pass, so the new pass can act on an open it never made. At the end of a pass the worker also starts FFmpgFileCloseThread on the same ffmpeg object at once. After a timeout, OpenFile may still be running on that object.

I will keep the open thread of the current pass in a volatile field, ThreadFFmpgFileOpen. The open thread stores its result locally and writes the shared result and Done only if it is still the current open thread. A per-pass result holder or a cancellation scheme would also work. But I need a handle on the open thread anyway so the close can wait for it, and comparing against that same field costs nothing more. The worker reads the field when the pass ends, and the close thread calls Join on it before closing, so closing never overlaps a late open. The Join blocks only the close thread, not the worker or the UI. If OpenFile never returns, that close thread waits forever. I accept that over closing in the middle of an open. When a pass started no open thread, the field may still point at an earlier, finished one, and joining a finished thread returns at once.

The reconnect path awaits a Task that stops the old worker, then sets CameraConnect back to true and starts a new one. A disconnect during that wait clears CameraConnect, but the reconnect overwrites it afterwards. Probably CameraConnect is also cleared by the reconnect itself before it waits, so it cannot tell whether a disconnect happened. I will add a separate DisconnectRequested flag. The disconnect sets it, ConnectCam clears it before setting CameraConnect, and the reconnect returns early after its wait if the flag is set.

ProcNewFrameThreadStopped is currently cleared only inside the thread. A disconnect that comes between Start and the thread's first line sees the thread as stopped and does not wait for it. Clearing the flag before Start, next to ProcNewFrameThreadStop, closes that gap.

In the frame loop, the bitmap is handed to the control only when the frame is shown. When a stop is requested or the control is gone, it is never freed. I will dispose it after the display block on every path. A shown frame may end up disposed twice, and the second Dispose does nothing. I still need to check that the display code copies the frame rather than keeping a reference to this bitmap. Otherwise disposing it would break the picture on screen.

Threads make this hard to cover with a unit test. If a seam can be made, a test should pin down these behaviours: a slow open that finishes after a newer pass started leaves that pass's result and Done flag untouched; the close of a timed-out pass waits until its open ends; a disconnect issued while a reconnect waits leaves CameraConnect false and starts no new worker; and a disconnect right after the frame thread starts waits for it. Otherwise I will check by hand by pointing the view at an unreachable address and toggling connect and disconnect quickly.